The pinger tests have each test collect the statuses it cares about on its own: one captures the last status into a local variable through the handler, another enqueues every status into its own queue. Meanwhile the shared helper already takes each status off its collection and throws it away. This repeats work and makes the simple loopback test pass a handler whose only job is bookkeeping. I want the helper to hand back the statuses it received, in the order it took them, along with the debug lines. Tests that need no handler should be able to omit it.

Right now `Check` starts a `Pinger` on loopback and collects every reported status into `statuses`. It asserts the asset is the same one that was reported and calls the caller's handler each time. It then calls `TryTake` `results` times with the 30-second `waitLimit`, but uses `out _`, so each status is thrown away. It returns only the debug lines for the asset's uid. Because of that, `LoopbackIsUp` keeps a local `status` that the handler overwrites. `HandlerStartsFreshCheckThatIsDown` keeps its own `ConcurrentQueue` and enqueues inside the handler. The statuses are tracked twice, and the simple test can only see the last one.

I'll make `Check` allocate a `PingerStatus[results]` and take each status straight into `taken[i]`. It will return a named tuple of `Statuses` and `Lines`, so callers can deconstruct it. Taking the values from the collection the helper already drains fits better than adding another collector. The order is the order `TryTake` hands them out, which is good enough for these tests. If a take times out, the assert fails before the array is returned, so callers never see a half-filled array that looks valid.

The handler becomes optional: it is invoked with `?.Invoke`, so `LoopbackIsUp` can pass `null`. That test can then assert the whole sequence equals a single `Up`, which is stricter than checking one overwritten variable. `HandlerStartsFreshCheckThatIsDown` drops its queue and enqueue call but keeps the handler that repoints `IpAddress` to 127.0.0.2 after an `Up`. I should still look at the rest of that test, which uses `statuses`. It probably used to read from the `ConcurrentQueue`, and now it gets an array. Anything it does that is specific to the queue may need adjusting. The `System.Collections.Concurrent` using may still be needed for whatever `Check` collects into, so I'll leave it.

For the tests: the loopback case should pin down exactly one status, `Up`, and exactly one DEBUG line ending with the expected text. The handler test should check the two statuses in the order they were taken, and that the second check reports down.